The UI scripts refer to window ids, language-selection values and event names through several overlapping names that disagree with each other. In the sign-in window alone these are `UIWindowClassNameDefineEnum`, `Language.CurrentUse`, `TimeUnit.S` and `EventNameEnum`. Other windows use `UIWindowID`, `EventID`, `EventNames`, `UIEvents`, `LocalEvent`, or language values such as `Language.Game`, `Language.Current` or `Language.RETURN_RAW`. The code needs one set of names, and the sign-in window should use it. It should keep its behaviour: the accumulated-days text, the countdown until tomorrow, and refreshing on sign-in status, countdown and language-change events.

UISignInWindow binds to its window config with `UIWindowClassNameDefineEnum.UISignInWindow`. It builds the accumulated-days label twice, in the refresh path and in the full-seven-days path, and both times it fetches "UISignInWindow_3" with `Language.CurrentUse` and appends `SignInDays`. It formats the seconds until tomorrow with `TimeUnit.S`. Its event handlers subscribe through `EventNameEnum` constants: countdown update, status changed, countdown end and language change.

The problem is naming, not logic. Each window picked its own spelling for the same concepts, so the project has several parallel ways to say "the window id", "the default language lookup" and "this game event". The neighbouring windows are moving to one scheme. Window ids become `(int)UIWindowEnum.X`. Language lookups pass `Language.Default`. Events come from `GameEventDefines`. The sign-in window has to follow or it stops compiling once the old names go away.

I am renaming rather than adding aliases for the old names, even though aliases would be smaller. Aliases would keep the split alive, and the goal is one name per concept. Every call site moves to the shared names, and no shim is left in place. Two details need care in this file. First, the countdown-end event is spelled `Event_SignInNextDayCountDonw_End`, typo included, and I keep that exact member name under `GameEventDefines`; I should check it exists there with that spelling. Second, the cast to int on the window id suggests the binding attribute takes an int; I should confirm that `UIWindowEnum` has a `UISignInWindow` member.

The language change is the riskiest part. I am assuming `Language.Default` resolves the same text that `Language.CurrentUse` did for "UISignInWindow_3". If it does not, the label will show the wrong language after the player switches. The language-change handler only calls RefreshDayItemReceiveState, so a wrong lookup would persist until that refresh runs. `TimeUnit.Second` also needs to give the same countdown format as `TimeUnit.S`.

Beyond this file, the other UI windows and event centres need the same treatment, and the old enum and event types should be removed once nothing references them. For tests, I want to pin down a few behaviours. The accumulated-days label should read the localized prefix followed by the day count, in the current language. The countdown text should format the seconds remaining until the next midnight. The window should still react to each of the four events. Reaching the seven-day state should still take the full-week branch.